The list detail page currently opens with its header covers strip, comics grid and comments section showing nothing. Each collection is bound, but none knows how to render its items. The header should show each list cover image, the grid should show every comic as a proper comic card, and each comment should appear as a user comment. Tapping a commenter should open that user's profile. This page is the entry point for browsing a list's contents, so it is unusable until these sections render. The page still has to build when the shared nav-bar helper's signature changes.

Right now the `ListDetailView` constructor calls `InitializeComponent`, grows the header and covers by `CommonSettings.NavigationBarHeight`, and sets the nav bar colour. It then calls `SetFullHideableNavBar(navBar, contentScroll, COLORED_NAV_BAR_THRESHOLD)`. Nothing gives `headerCovers`, `comicsGrid` or `commentsList` an item template, so even once the new `ListDetailViewModel` supplies data, those three areas have nothing to render.

I'll build the three templates in code and assign them right after `InitializeComponent`. The named elements only exist after that call, so the order matters. I'm choosing code over XAML for two reasons. First, I want the cover converter looked up defensively, so I'll add a small `FindResource` helper. It checks the page's `Resources`, then `Application.Current.Resources`, and returns null when neither has the key. A missing `ImageStringToUrlConverter` then means the binding simply applies no conversion instead of throwing. Second, the comment template has to reach the page's view model, not the comment's own binding context. Passing `contentPage` directly as the binding source avoids relying on an element reference resolving inside a data template's name scope, which is probably fragile.

The templates themselves are small. The header cover is an `Image` with `AspectFill`, bound to `SafeCover` through the converter with parameter "0". The comics template just creates a `ListComicView`. The comments go through `BindableLayout.SetItemTemplate`, because `commentsList` is probably a bindable layout rather than a ListView. Each `UserCommentView` gets its `UserTapCommandProperty` bound to `BindingContext.NavigateToUserProfileCommand` on `contentPage`. The new `ListsViewModel` exposes that command as a `Command<int>`. I still need to check that `ListDetailViewModel` exposes it under the same name, and that `UserCommentView` passes an int user id as the parameter.

`SetFullHideableNavBar` in the base view is probably gaining a fourth parameter as part of this work, so this call needs a fourth argument. I'll pass null, because this page has nothing extra to hand it, and I'll look at the base implementation to confirm null is handled. While I'm in the restore-opacity code, I'll move the inline lambda into a named `UpdateNavBarOpacity` method. It keeps the bar's current R, G and B and replaces only the alpha, with Forms colour components running from 0 to 1. The 250 ms animation from the current alpha to `NAV_BAR_DEFAULT_OPACITY` keeps its behaviour, and the early return when alpha already equals the default stays as it is.

Registration has to go along with this. `ListDetailViewModel` and `ListsViewModel` need adding to the `DependencyService` registrations and to the switch case list that maps view models. The XAML probably has to keep the names `headerCovers`, `comicsGrid`, `commentsList` and `contentPage`, and I should check that it doesn't also declare templates that these assignments would silently override.

For tests, I want to check:
- `FindResource` prefers a page resource over an application resource with the same key, falls back to the application one, and returns null when neither has it.
- The cover template produces an `Image` whose source binding path is `SafeCover` with converter parameter "0", and whose converter is null when the resource is absent.
- The comics template yields a `ListComicView`.
- The comment template yields a `UserCommentView` whose tap command, with the page's binding context set, resolves to the view model's `NavigateToUserProfileCommand`.
- `UpdateNavBarOpacity` changes alpha and leaves the RGB untouched.